When the delete-reinforcement command is run with no model open, or on a selection that has no add-in-made bars, it pops a warning. Neither case is a fault; the user just has nothing to act on, so a plain informational message is wanted. The command should also read footing templates from their current source so it keeps working.

Today DeleteReinforcementCommand handles two ordinary non-actions: no project document, or a family document; and a selection whose hosts carry no reinforcement the add-in created. Both return Result.Cancelled, and the comment above the first already says these count as cancelled rather than Failed. Yet both show the message with MessageKind.Warning, which reads as an alarm. I am lowering both to MessageKind.Info. The wording and the cancelled result stay as they are. The other commands (RebarBom, SlabRebar, RoofStructureBar) get the same Warning to Info change for the "open a model" prompt, so the severity matches across the add-in.

Separately, the template ids come from FootingTemplateViews.Templates().Templates. That collection is probably being renamed to Webwide elsewhere, so this call has to follow it. I should confirm Webwide holds the same template ids the ownership lookup expects. A test should pin down that both early exits give Info and Cancelled. It should also check that reinforcement the add-in made is still found through the new template list.